The loop that finalizes pending visits names its single item `lstDbVisit`, which reads like a list. Alongside similar cleanups elsewhere, the variable should be renamed so the code says what it holds, with no change in behavior.

The loop walks `lstDbVisits` and binds each element to `lstDbVisit`. The `lst` prefix is the one the collection uses, so inside the body it looks as if `visitId`, `dbVisitId` and `jobId` are read off a list. The body itself is simple. If `visitId` is set, it calls `FinalizeVisit` with the string form of `dbVisitId` and the `jobId`. Otherwise it first calls `AddNewVisit` and then finalizes the same way. I rename the loop variable to `dbVisit`, which fits the `DBVisit` type and the naming in the sync code, where I am tidying names like `localSignTask` at the same time.

This is purely a rename, so the branch condition, both service calls, their argument order and the surrounding try block all stay as they are. Every use sits inside the loop body, so nothing outside has to change. No new test is needed beyond checking that the build still passes and that existing sync behavior still holds.